Web request code keeps reaching into the current HTTP context by hand to read the method, route values and query string, with no shared typed conversion. Give it common helpers for this, and tidy the serializer-settings code in the same area so it reads cleanly.

This method copies the API serializer settings and finds the existing href converter with OfType, naming it by the long partial path Core.Serialization.Resources.HrefConverter. A missing converter counts as a configuration error. It then adds a fresh HrefConverter whose base path comes from context.Request.PathBase, because ApiErrorMiddleware runs outside the app.Map path and cannot otherwise supply the right base for hrefs in API error messages. That logic stays as it is. I only want both references to use the short name HrefConverter, since the long qualification is noise next to the request helpers I'm adding to CalvaDor.Web.Infrastructure.

For the short name to compile, the file needs a using for whatever namespace Core.Serialization.Resources resolves to, if it doesn't already have one. I also need to check that nothing else visible from this namespace is called HrefConverter. That matters most now that I'm adding types to it, because a clash could quietly bind to the wrong type. Behaviour should not change. The test worth keeping is that hrefs in error responses still carry the request's PathBase.